Two bugs in the pre-orders screen need fixing. First, scanning a pre-order code with a malformed field makes the app fail. A malformed field is one with no '-' or with a part that is not a number. Instead, the user should see a short "Невірний формат штрих-коду" message, no pre-order should be created, and the screen should stay usable. Second, when creating an order from a document, choosing "pay desk" or "internet store" in the order-type popup leaves the popup on screen. It should close as soon as a choice is made.

Today the scan handler builds a list of PrecheckRecordModel from the barcode fields. It splits each field on '-' and runs int.Parse on the first part and Double.Parse on the second, with commas turned into dots. A field without '-' makes indexing itemData[1] throw. A non-numeric part makes the parse throw. This happens before anything is saved, but the method is async void, so the exception escapes the handler instead of being reported. I want to wrap only the record-building loop in a try/catch, show a long Toast with "Невірний формат штрих-коду", and return. Because the loop runs before any save, returning at that point leaves no half-made pre-order. I'm not validating each field up front with TryParse and a length check. The catch covers every way the parse can fail, and it keeps the existing parsing untouched. The comment needs updating so it no longer says the exception leaves the method.

In the order-type popup, the two buttons call GenerateForPaydesk or GenerateForInternetStore, then CloseActionMode, then dispose the builder. Nothing ever dismisses the dialog itself. Their handlers are attached before alertbuilder.Create() runs, so I declare an AlertDialog variable set to null above the handlers. Each handler calls alertDialog.Dismiss() first, and the later Create assigns to that same variable. The handlers only run after Show, so by then the variable is set. Dismissing first also means the dialog doesn't stay on screen while generation runs.

A test should scan something like "AB;5004;" from the barcode-precheck menu and check that the toast appears. It should then scan a valid code such as "AB;5004-1,5;5001-2;" and check that the pre-order is still created normally.